The update library's staging outcome enum is defined in two places, and the copies disagree on members, so the build breaks. Keep one definition, carrying the specific failure kinds such as hash mismatch and download failure, and let failures be reported without a reason code.

This file declares its own `StagingOutcome` with just `Staged` and `Failed`, next to `StagingResult`. Another file in the project also declares `StagingOutcome`, with finer members such as `HashMismatch` and `DownloadFailed`. If both sit in `Lanmedor.Update.Install`, that is a duplicate type. The finer enum is the one to keep, because `StagingResult.Failed` already takes the outcome as a parameter, so callers can name the exact failure. I delete the local enum and leave the record and its doc comments as they are. The `InstallDecision` and `UpdateCycleOutcome` enums are moving out of that other file, so I need to check where they end up and that the coordinator still resolves them.

`Failed` currently takes a non-nullable `reasonCode`, but some failures may carry no code. `Staged` already passes null into the reason slot, so the record parameter probably accepts null. I'll make `Failed`'s parameter `string?` to match. Then I'll search for any remaining use of `StagingOutcome.Failed`, since that member goes away. A test should stage a package whose hash is wrong and check that the result's outcome is `HashMismatch` and that it has no staged path.